While the neighbor is within 7 units of the cop, he never notices the player, even when the player is inside his detection distance. Detection should work no matter where he stands, so that being near the cop no longer makes him blind to the player.

Right now the cop proximity check and the player detection check form one if/else chain. When the neighbor is closer than 7 to copTransform, the first branch runs. It breaks off Pursuit or MoveToNoise and starts WaitOnPoint. The distance test against PlayerController._playerTransform sits in the else branch, so it is skipped entirely in that zone. That is the blind spot. I'll make detection its own check and run it before the cop check, so DistToPursuit is called whenever the player is within distToDetect. The cop check stays as it is and still runs afterwards in the same pass.

One consequence: if the player stays in view near the cop, the neighbor can switch to Pursuit and then be pushed straight back into waiting by the cop branch, possibly more than once. The existing test expects exactly one "Waiting" log line, so I need to relax that for the in-view case and keep it for the out-of-view case. Both cases should run for 3 seconds and still check three things: the Waiting state, distance to the cop under 7, and that the first-person controller is enabled.